The raid exchange popup lists a pack for each exchange, with its reward drawn from the exchange's package. When that reward is equipment, the pack's equipment view stays empty and shows no name or rarity, so players cannot tell what they would get. Each pack's equipment should show its name, rarity and stats once displayed, and a test should guard this.

Today MasterEquipView adds nothing to its generated base, MasterEquipViewBase, so binding it to a MasterEquipViewModel never triggers loading of the master equipment. The pack in the raid exchange popup holds such a view, but its Name text and its MasterEquip stay unset. The need is for the view to load its own equipment once bound. Making the view responsible, by overriding AfterBind to call base.AfterBind and then ExecuteLoadMasterEquip, fixes every place that shows a MasterEquipView rather than only the raid exchange. Having each pack trigger the load itself would leave other screens broken. Calling the base first keeps whatever the generated binding sets up before the load command runs.

The test opens the dialog through MonsterSingleton.OpenDialog("RaidExchangeViewModel"). Since loading is asynchronous, it runs until there are two packs and each has a MasterEquipView in its children. It then pins the order and content: the Name texts are "Leather Armor" and "Great Sword", and the rarities are RarityType.One and RarityType.Five. Those values probably come from the test game's fixed data, which still needs checking. The class comment at the top of the test file should also say that a pack's equipment is shown.